Trend tag definitions read from the project's TRENDTAG.tsv should behave as plain values. If the same tag is read twice, the two records should compare equal and give the same hash code. Callers that cache or deduplicate definitions depend on this.

OdbhOpecon.OdTrTagDef takes an OdtTagPlant with a plant name and a tag name and returns OdtTrTagDef records, reading them from the TRENDTAG.tsv file in the project directory. The tests in the related file show the intent: tag records such as OdtTagInf and OdtTagList should compare and hash by their contents, and a copy should not share state with the original. If OdtTrTagDef is not built the same way, two separate reads of one row could compare unequal, or hash differently, even though every field matches. How it is built still needs a look. A likely cause is a string or array field that is compared by reference, or a class that falls back to reference equality.

I am adding a test that writes a single TRENDTAG row for TREND-TAG under the cross-reference project's plant. The test calls OdTrTagDef twice, each time on a new OdbhOpecon. It checks that both calls return 0 and that the first records of the two reads are equal under == and have the same GetHashCode. Using separate instances guards against an equality check that passes only because of a cached shared result. The file is deleted in a finally block so that other tests are not affected.